Two behaviours look wrong. When a player taps OK on the rating panel that appears after the post-ad scene, the analytics line should report the star count the player has stored, but a test only checks the default of zero, so a wrong value would go unnoticed. Separately, closing one eye with Eye_Twinker flips its flags without any check that the eye visibly closes and reopens. Both should reflect what the player actually chose or sees.

The rating test never sets "kcstars" and expects "Analytics: rating button=ok stars=0". That passes whether the panel reads the stored value or just sends a default. I'll store 4 in "kcstars" before Start() and expect "stars=4" in the printed analytics line. The rest stays as is: "kcRatingPostad" still becomes 1 and the host still quits after the 1.5 s run. If the rating code doesn't read the stored value, that needs fixing too. Where it reads it is still to be confirmed.

The eye test calls CloseLeftEye() and only checks leftEye, OneEyeTwinker, and that leftEye is false after 1.1 s. None of that proves the mesh changes, so a wink that never moves the blend shapes still passes. After a short run of 0.1 s I'll assert blend shape 0 is at 100 and shape 1 at 0, so only the left eye is shut. Once leftEye clears, I'll assert shape 0 is back at 0. This also needs checking against how Eye_Twinker drives the weights over time, since the short run has to be long enough for the weight to be fully applied.